The array handed to the CLSF export in the NX11 post-processing/program-sheet code has a name suggesting CS resources. In fact it only holds the current operation for OutputClsf. The name misleads readers and should state its purpose, with no change in behaviour.

Right now the code builds a one-element CAMObject array, puts operation1 in it, and passes it to workPart.CAMSetup.OutputClsf along with "ug_cycle_clsf", the clsfPath-derived folder, and metric units. The variable is called cSResources, which reads like a collection of resources of some kind. It is really just the set of objects whose CLSF gets written. Anyone maintaining the export step has to trace it to see that it only wraps the single operation.

I'm renaming it to clsfObjects. The name says what it holds and where it goes. I'm leaving the array construction alone and not inlining it into the call, because the rename is the whole point and the call keeps the same shape. The declaration, the assignment of operation1, and the argument in OutputClsf all have to change together. The try/catch, the directory check and the output arguments stay as they are. Nothing else needs to change, because the variable is local to this block, so there is no behaviour for a test to pin beyond the CLSF still being produced for the operation.